Several numeric expressions in the enemy manager carry casts that add nothing, such as casting an int to float where the compiler already widens it, or casting both operands of a division when one is enough. They make the HP bar easing, the movement easing, and the damage and retaliation math harder to read and review. Other managers are getting the same tidy-up. Please strip the redundant casts so each expression reads plainly. Every result must stay exactly as it is today: the displayed HP values, movement positions and damage numbers must not shift by even a fraction.

Today the HP bar easing computes dispHP as (NowHP - oldHP) times (DispFrameTime - dispTime), divided by DispFrameTime cast to float, plus oldHP. The movement ratio casts both moveCount and moveFrame to float. DamageToPlayer casts dmg to float before storing it in dmg_f. The two retaliation branches cast dmg and enemy.atk to float before multiplying by easr.epAtkMulAtDamage and easr.epAtkAtDamage. In C#, an int meeting a float operand is promoted anyway, and assigning an int to a float is implicit. So most of these casts are noise and only one float operand per division is needed.

The risk is quietly turning a float division into integer division. For the movement ratio I keep the cast on moveFrame and drop only the one on moveCount, so the division stays floating point. For the HP bar I want to drop the cast on DispFrameTime. That is only equivalent if the product on the left, from NowHP - oldHP or DispFrameTime - dispTime, is already float. I need to check the declared types of oldHP and sStatus.NowHP before relying on this. oldHP is probably float, since the first operand never carried a cast, but if both were int the product would divide as integers and the bar would snap instead of easing. The player manager keeps an explicit (float) on its own NowHP - oldHP subtraction for that reason. Likewise, the retaliation lines are only unchanged if epAtkMulAtDamage and epAtkAtDamage are float fields. They probably are, given the 0.5 multiplier in the comment, but I should confirm that.

I choose this way over adding casts or moving everything to double because the goal is readability with identical float results, not new precision behaviour. A test should pin the documented values. With oldHP 100, NowHP 40 and dispTime 45, the bar should show 85. A distance covered over 8 frames should sit at sin(pi/4) of the way at frame 4. A retaliation of 200 damage at a 0.5 multiplier should give 100. Each should match what the current code gives.